The update dialog's release-notes box comes up pre-filled with the update-feed URL before any real content loads, so users briefly see an internal address where they expect readable update notes. The box should open empty and fill only when the update information arrives. The same form also stores the result of its OK-only error message boxes in local variables that are never read. This is part of a wider naming cleanup going on across the controller, and the form should be tidied without changing which errors are reported or how.

In the designer setup for the form, rtbUpdates.Text is set to AIMController.ToolbarEventArgs.UpdateXMLUrl. That is odd in two ways. A release-notes box should not show the feed address as its starting text. It also ties the layout code to a static member on a type whose name says nothing about updates. Other files are already moving to clearer helpers, such as StringTable.Get in place of DialogType.ReplacePlugin and Icons in place of GroupResolver. So I would rather not carry this reference forward. The box is a display target for downloaded content, and it should start as string.Empty. I could point the reference at some renamed location, but the URL never belonged in the text box to begin with. Whatever downloads the update still needs its own source for the URL, and I should check that it does not read it back from rtbUpdates.Text.

The error paths are the download-completed handler (the HttpStatusCode.NotFound branch and the general branch that unwraps InnerException) and the catch block that deletes TempDownloadName. Each one assigns the DialogResult from MessageBoxEx.Show to a variable q that is never used. With only an OK button, the result carries no information. Dropping the assignment and calling Show directly keeps the same message text, caption, icon and owner. It matches the same tidy-up in the driver-update form. The early returns and the btnInstallUpdate.Visible handling stay as they are.

A test should confirm that a freshly built form has an empty rtbUpdates. It should also confirm that a 404 still shows "Resource Not Found : URI Incorrect." and that other failures still show the inner or outer exception message. Finally, a failed save should still delete the temp file before the error dialog appears.